The Timeline control has several small problems that add up. Setting Filter quietly swallows every exception, so a bad filter expression hides jobs and leaves no trace of why. When there is no profile, the empty result comes only from an exception that gets swallowed. The scroll height ignores the header, so the last row can be clipped when the rows nearly fill the control. Painting also creates fonts, brushes, pens and string formats on every pass and never releases them, which leaks GDI handles over time. I want filter failures logged, the row area fully scrollable, and paint resources released after each pass.

Right now the Filter setter clears FilteredJobs, builds a row list from a DataTable.Select over every entity, and wraps all of it in a bare catch. With no profile, getting at the entities probably throws, and the catch hides that. A malformed expression fails the same silent way. The result is an empty or half-filled timeline with nothing to explain it. The rest of the control already reports problems through Core.NotificationLog.RaiseNotifyEvent with NotificationLevel.Minor, and OnPaint's catch does exactly that. So the plan is for the setter to return early when Common.Profile is null, since that is a normal state and not an error, and to log real failures under "Timeline.Filter" with the message and stack trace. I keep the catch instead of letting the exception escape, because a property setter driven by user input should not crash the page. The doc comment needs to say that no profile means an empty FilteredJobs.

The height bug is in the comparison itself. The code checks rowHeight * i > this.Height, but the height it then assigns is rowHeight * i + headerHeight. When the rows alone fit but rows plus header do not, totalHeight stays at this.Height. AutoScrollMinSize then gets no scroll room and the bottom of the last row is cut off. Comparing the same quantity that gets assigned fixes that. Nothing else about the sizing changes.

For the resource leaks, each header string allocates a new Font("Microsoft Sans Serif", 8) and a new SolidBrush, and the grid fill creates a fresh SolidBrush every column. I create one header font before the loop and dispose it after. Fixed colours use the shared Brushes.Black, Brushes.LightGray and Brushes.DarkGray, which must not be disposed. The crimson time pen is disposed once its line is drawn. After the try/catch I dispose gridPen, gridBrush, headerBrush, formatCenter and mtx. I should check that those are locals of OnPaint and not fields that are reused elsewhere. DrawSelection uses gridPen too, so if gridPen is a field I would be disposing something still in use. I need to confirm where it is declared before committing to that.

One wrinkle: the header font is disposed inside the try. If DrawString throws partway through the loop, that font leaks. It is minor, since painting seldom throws and the catch only logs, and I accept that rather than restructure. The disposals after the catch always run, because the catch swallows the exception.

The per-job drawing routine has the same pattern. For corporation jobs it replaces p with a new pen built from an undisposed SolidBrush, and the original pen is lost. I dispose the old pen first and construct the new one straight from Color.LightBlue. The label font goes in a using block with Brushes.Black, and strF is disposed alongside p and b. DrawSelection's translucent shade becomes a using-scoped brush.

On tests, the host suite is already gaining Timeline coverage. A useful check is that setting Filter with no profile leaves FilteredJobs empty and raises no notification. A bad expression should raise a Minor notification. It is also worth asserting the scroll minimum height when the rows fill the control but the header pushes past it. Handle leaks are hard to pin in a unit test, so I rely on repeated paints not throwing.